The controller for the UID02216A panel is hard to read. Every trace call passes an explicit empty argument array. Each loop that logs a result's exceptions builds a six-element string array by hand just to join one line. OnInit assigns base.DbName twice in a row. None of this changes what the panel does, but it hides the real logic of Retrieves, Update, AddNew and the error handling. I want the file tidied so each trace call reads as a single plain statement, with trace output, transaction handling and behaviour exactly as they are today.

Today every ZZTrace.Debug and ZZTrace.Error call in this controller ends with new object[0]. The retrieve path, OnUpdate and OnAddNew each log the result's DATA_STATUS_CODE, then loop over result.Exceptions, then log the exception count. Inside each loop, a local fileName is copied from ZFILE_NAME and a six-slot string array is filled with "...123456...Exceptions ", the exception's Name, " - ", Logistic, " - " and Refx. That array goes through string.Concat before reaching Debug. The same nine lines appear three times. OnInit also copies this._UID02216AV.DbName into base.DbName twice on consecutive lines.

Nothing here is a functional bug. It is noise that makes the three entry points look more different than they are. ZZTrace.Debug and ZZTrace.Error probably take a trailing params object[], so leaving the argument off should give the callee an empty array, just as the explicit one does. I still need to check the signatures. If an overload exists without the params tail, or one that treats a missing argument differently, dropping the array could bind to another method. That would change formatting, for example whether braces in a message go through string.Format. That check is the one real risk in this cleanup.

For the exception lines I am choosing plain + concatenation over a shared helper. A helper that formats a LogisticException would be one more thing to name and find, and the concatenated line is short enough to read in place. The + operator on strings also compiles down to string.Concat. It treats a null Name, Logistic or Refx as empty, which is what the array version does, so a partly filled exception should produce the same text as before. The count lines concatenate an int, and that formats the same either way.

The Error calls in the catch blocks take the exception itself, not a string. Dropping the empty array there depends on an Exception-accepting overload with a params tail, which I will confirm along with the Debug one. The catch around Trans.RollBack keeps its comment and its shape. Rollback failures are still traced and swallowed so the finally block closes the transaction. The outer LogisticException handler still adds the exception to the view's Exceptions before tracing it.

In OnInit the second DbName assignment reads the same view property right after the first. Removing it is harmless unless reading _UID02216AV.DbName has side effects or returns different values on successive reads. I will look at that getter before deleting the line. The comment after it says Process opens the transaction with DbName, so the one remaining assignment must stay before Process runs. I am not touching any other statement in the file.

A test should pin down that the trace text stays byte-for-byte the same. That covers the "...123456...Exceptions " line for an exception with all three fields set and for one with nulls, the DATA_STATUS_CODE2 and Count lines, and the line that logs result.ACCESS_RT_CODE alone. It should also confirm that OnInit still leaves base.DbName equal to the view's DbName. Update and AddNew should still commit only when the result has no exceptions. Running the existing panel scenarios, if any cover lookup, update and add-new, should show no difference.